The host's scene dump is noisier and less informative than it should be. When several log messages repeat in an interleaved way, each short run prints as its own line, so the log section floods instead of summarising. The object listing prints a colour even for plain opaque white, skips objects that only carry an audio source, and says nothing about what sound is playing or what mesh an object has. The dump should collapse all same-shaped log messages into one counted line, omit default white colour, and report playing audio (clip and volume) and mesh size.

The log section takes the entries after sLogShown, then walks them merging only adjacent entries whose Shape matches, printing the last of each run with an "(x n)" suffix. If two kinds of message alternate, say a per-frame message and another between them, nothing merges and the output repeats itself. I want every entry of the same shape counted once, wherever it occurs in the new slice. Grouping the skipped sequence by Shape does exactly that. GroupBy keeps groups in order of first appearance, so the output stays roughly chronological, and printing Last() of each group keeps the old habit of showing the most recent concrete text. I update sLogShown after the loop instead of before; since nothing adds to Engine.Log in between, the value is the same, but it reads more naturally.

In the object listing, an object is skipped unless it is clickable or has an enabled renderer. Objects that exist only to play sound vanish, so I also keep any object whose audio is non-null. For renderers, the colour is almost always white with full alpha, which is just noise; I print it only when any channel differs from 1. Then I append "playing <clip> at volume x.xx" when the audio source is playing, and a vertex count when a MeshFilter has a mesh. A playing source with a null clip would throw; I expect that not to happen in practice, but it is worth a check.

A test should feed interleaved log lines of two shapes and expect two counted lines, print a white object without a colour and a tinted one with it, and list a silent-render audio object with its clip name and volume.